Several source files in the question-composition and metadata-view code import namespaces they no longer use, such as Slicers.Ranking and Data.Primitives here. This clutters the files and hides their real dependencies. The imports should be pruned with no change in behaviour.

This file imports Prism.Libraries.QuestionComposition.Data.Slicers.Ranking and Prism.Libraries.QuestionComposition.Data.Primitives alongside the namespaces it actually relies on. As far as I can tell, nothing in the file resolves types from those two anymore. They are probably leftovers from earlier refactors. I am dropping only these two and leaving the Slicers, Selection, Functions, Calculations, Expressions, Parameterization and Dimensions imports as they are.

The main risk is an extension method or a type name that resolves only through one of the removed namespaces. I need to check that the file still compiles without them. Elsewhere in the same cleanup, one file needs an explicit alias for SlicerCollection and another gains explicit Calculations, Parameterization and Selection imports, so trimming can expose implicit dependencies. There is no runtime behaviour to test here. A clean build, with no new ambiguity errors and no changes in warnings, is the check that matters.